The view's predicted next seat is wrong. After a card play that skips someone, it points at the skipped seat instead of the seat after it. After a pass, it predicts nothing at all. Meanwhile the unused Say move kind is being dropped from MoveKind. The view should name the right next player for plays, skips and passes, and still compile without Say.

The switch over moved.Move.Kind keys its skip handling and its second plain advance on MoveKind.Say. MoveKind's own doc says moves only come as Play, Draw and Pass, and Tak calls are not part of that list, so those arms probably never match. As a result, a Play with a Skipped seat falls through to the plain Play arm and advances from moved.Seat, which lands on the skipped player. A Pass hits the default and yields null. Say is leaving the enum, so the code must change anyway.

I'll move both conditions onto real kinds. Play with Skipped will advance from the skipped seat, and Pass will advance from the mover's seat. The guarded Play arm has to sit before the unguarded Play arm, or it is never reached. I'm leaving the Draw arm and its owed-seven condition alone. Tests should cover Play with and without a skip, a Pass, and a Draw under _shownDirection.